The new hosted-organisation and directory-user business objects need two lookups that the data layer cannot give them today. When a caller adds an organisational unit without naming a hosted domain, the unit should go into the installation's first domain. User forms should also be able to offer the accepted email domains of the organisation's Exchange setups, so logon names and addresses use domains the organisation actually owns.

The shared data helpers in this namespace already answer questions such as whether a hosted domain has a unit of a given internal name (HostedOrgNameExists, which takes the caller's SqlCommand). Nothing yet returns the default domain or an organisation's accepted domains. OrganizationalUnit documents ADDomainId 0 as "the installation's first domain, when adding". So I need a function that takes the lowest ADDomainId in HB_tblADDomains. It should run on the caller's command so it stays inside the add transaction, and it should return 0 when there are no domains so the caller can reject the add. I use ORDER BY ADDomainId with TOP 1 so the choice is stable and does not depend on row order.

For accepted domains I join HB_tblExchangeDomains to HB_tblExchangeOrganizations on OrganizationId and filter by HostedOrgId. This is a plain read with no transaction, so I pass Nothing to FillTable. I sort by DomainName so any list built from it is predictable. An organisation with no Exchange organisations gets an empty list, not an error. Tests should pin down the empty-table result of 0, the lowest-id choice, and the sorted, possibly empty, domain list.